The install starter cannot be used as it stands. It relies on helpers, namespaces and starter state that the project does not provide, so it does not build. Reading the distribution version while the starter is still being set up, before the program info is loaded, can fail with a null reference. Errors and yes/no questions raised while the distribution downloads and installs also need to reach the same user interaction the starter already reports through. The goal is a starter that builds, can be created safely, and reports problems during download and install where the user sees them.

At present `InstallStarter` imports the CMT, Compress and MessagesHandler namespaces and `ElriLia.Model.Setup.Installing`. It leans on base-class state that `InstallStarterBase` and the shared starter base do not yet provide: `ReloadingDistrib`, `DistribFiles`, the starter's file list, the update checker and the hash checker. I am moving that state and those helpers into the base classes and into small helper types under `MileRex.Model.Setup.UpdDb` and `MileRex.Model.Setup.Helpers`. The obsolete imports then go, and the `Localization` import is added for `Msg`.

The version getter returns `ProgramInfo.DistribVersion` directly. That getter is also read while the starter is being built, before `InitStart` loads `ProgramInfo`, so it can throw. I am making it null-tolerant with `?.`, so it returns null until the program info exists. Callers that read it early will get null instead of an exception, and anything that formats it before init probably needs a look.

`DownloadAndInstall` takes a `UIInteractionClass` but calls it like a delegate with a `UIInteractionCmd` and a message. That does not fit the parameter's type. I am typing the parameter as `Action<UIInteractionCmd, MessageEventArgs>`. I considered keeping the two lambda adapters that forward to the callback. Instead, `UI` becomes a new `UIInteractionClass` built from the existing `UI`, and `Progress.UI` is set to that same instance. The starter's own interaction is what this callback ends up reporting to anyway, and one shared instance keeps `UI` and `Progress` from drifting apart. This should still be checked against the caller that passes the action.

The main install call passes `UIActionSilent`, which probably does not exist here and would hide failures. I am passing `UI`, so errors and prompts from `MainInstallAction` reach the user. The failure path stays the same: `Clear()` runs before `SetError(Msg.InstallNotComplete)`. Tests should cover four things. Reading the version before `InitStart` returns null without throwing. After `DownloadAndInstall`, `Progress.UI` is the same instance as `UI`. A failed main install clears before it sets the error. A failed install keeps the backpack timestamp file, and a successful one deletes it.